The replication method ignores whether the remote server lookup succeeded. When the lookup fails, the selected mode still runs with whatever server details and error text were left behind. It should stop and report failure so that callers don't get a false success.

Right now the method parses REVIT_REPLICATION from the INPUT_DIRECTORY row and then calls GetRemoteServerDetails with the DIRECTORY_PATH. It throws away that call's return code. The sError and sServerIDs it fills are then passed to whichever action the mode selects: 1 pushes security, 2 syncs central files, 3 pushes files, 4 checks the connection. A failed lookup therefore lets an action run against empty or stale server IDs, and the method can still report Success.

I'll compare the lookup's result against Wrench_Shared.CEnumerator.ReturnCode.Success and return Failure right away if it differs. I'll also update the nearby comment that says the return code isn't checked. The lookup still runs before the mode check, so a mode that matches no action will now return Failure when the lookup fails, where before it returned Success. That fits "report failure" better.

A test should make the lookup fail and confirm the method returns Failure and no action runs. A second test should confirm a successful lookup still dispatches by mode. Whether callers expect sError to be populated after this early return still needs a look.